This class parses its tab-separated Rules tables with its own copy of the logic that MaterialRates already has for the same format: skip the header, blank lines and '#' lines, and require a fixed column count. The two copies can drift apart. Make both read tables through one shared implementation. Malformed or unparseable rows must still fail loudly, naming the file and the row.

Right now the generic ReadRows<T> reads the file itself. It skips the first line, drops blank and '#'-prefixed lines, splits each line on tabs, and calls parse only when the width equals columns. A wrong width, or a FormatException from parse, falls through to a single InvalidDataException carrying the name and the raw line. MaterialRates has a private ReadRows(directory, name, columns) that does the same filtering and already throws on a width mismatch, naming file and line. So the sensible move is to make that method internal and build on it, rather than keep two filters or pull out a third helper.

Once that is done, my wrapper only has to handle parse failures. I catch FormatException and throw InvalidDataException with the name and the row joined back with tabs, which should reproduce the original line. The width check now comes from MaterialRates, so its message format still needs a look to confirm it reads like mine. Tests should cover a wrong-width row, a bad numeric value, and comment or blank lines being skipped.